The interop proxy types used across the print creator and its tests have short, meaningless names such as `ATL.k`, `ATL.ah`, `std.gm`, `p`, `bb`, `aq`, `bp`, `aw`, `al`, `bf` and `std.bq`. Reading a test like the histogram check-command bridge test means guessing what each cast refers to: a CString, a vector of ints, a GC root, a handler base or a bridge. I want these types, and the bridge detach helpers, to have names that say what they wrap. Behaviour must not change. The existing tests should compile and pass against the new names.

The tests in this file work at the raw-pointer level. They allocate byte buffers, write fields at fixed offsets, and cast those buffers to proxy types before calling helpers on `G` and `N`. Today those casts use opaque names. A CString slot is `ATL.k*` when it is set, yet `Str` reads it back through `ATL.ah*`. The frequency vector is passed as `std.gm*`. The GC root inside the wrapper is `p*`. The histogram handler base and its function object are `bb*` and `std.bq*`. The bridges are `aq` and `al`, and their proxies are `bp*` and `bf*`. Nothing in those names tells a reader what the memory is meant to be.

The need is readability and maintainability. The production helpers are being moved to descriptive type names. Examples are `CStringT`, `CSimpleStringT`, `Int32Vector`, `GcRoot`, `CHistogramCheckCommandEventHandlerBase`, `HistogramCheckCommandHandlerFunction`, `CCalcValueEventHandlerBase`, `CalcValueHandlerFunction` and the `...EventBridge` / `...EventBridgeProxy` pairs. The test file compiles directly against those types and against `N.HistogramCheckCommandBridgeDetach`. So every cast and constructor here has to follow, or the test project stops building. The detach helper becomes `HistogramCheckCommandEventBridgeDetach`, which matches the `...EventBridgeDestroy` naming on the production side.

I could leave the old type names and add `using` aliases in the tests. That would leave two names for each type and hide the old ones rather than retire them. The same confusion would come back the next time someone reads the helpers. A straight rename at every use keeps one vocabulary across production code and tests. It is also purely mechanical: no offset, size or call order changes.

I need to keep the distinctions that already exist. The setter takes a `CStringT*`, while the getters `CStringGetString` and `CStringGetLength` take the base `CSimpleStringT*`. So `Str` accepts `CStringT*` and casts to `CSimpleStringT*`, as it did with `k` and `ah`. The raw offsets have to stay exactly as they are. Those are `copy + 24`, `copy + 32` and `source + 8` for the problem info, `wrapper + 12` for the GC root, `function + 36` for the callback handle, and `+ 4` from sender or args to the managed object. Only the pointer type named in each cast changes. In the callbacks, `G.GetObject` now takes a `GcRoot*`, and `GcRootConstruct` takes the same type.

Beyond this file, the renamed types and helpers need updating wherever the rest of the project declares or uses them. That includes `Module1`'s `IsCallable`, `DetachHandler`, `ReleaseReference` and `Destruct` overloads, and the histogram handler assign, copy-construct and destroy helpers. Some overloads there appear to be regrouped at the same time, so I should check that each remaining overload still lines up with the type it now takes. Other call sites of the old names probably exist too, and a full build is the way to catch any I miss.

The tests themselves are the check, and their assertions stay as they are. Frequence round-trips as `{3, 1, 4}`, then `{3, 9, 4}` after the write-back. Q1 is set to "12.5". Problem-info assign copies "Title 1", "C:\data" and 7, and clear resets the title to "" and the field to -1 while the source is left alone. Both bridges forward to the managed handler until they are detached and stop forwarding afterward. If these pass with only the names changed, the rename has not moved any layout or dispatch.